The test helpers can't yet drive the PDF Toolkit the way its new job tests need. A private method that takes a ref argument can't be called by name. A dialog that opens another dialog from inside its answer leaves the second one stuck, because no one answers it. The small tree helpers for walking to a node and reading its children's texts are private to the viewer tests. The toolkit's end-to-end tests, T1 to T10, need all three to work so they can exercise menus, dialogs and trees from the start.

Today Call picks a method by matching each argument against p.ParameterType with IsInstanceOfType. For a ref parameter that type is the by-ref form, such as String&, and no object is an instance of it. So a method taking a ref argument never matches, and Single throws. I check the element type when IsByRef is set. MethodInfo.Invoke already writes the ref result back into the args array, so the new value ends up in args. I'll note that in a doc comment rather than add an out-parameter API. A null argument still matches anything, as it did before.

In Answering, the timer tick records the dialog's text and then runs the answer synchronously. If the answer, for example clicking OK, opens another modal dialog, that dialog's message loop runs inside the tick handler. My guess is that the timer can't fire again until the handler returns, so the nested dialog never gets answered and the test hangs. Posting the answer with dialog.BeginInvoke lets the tick return first. The queued answer then runs on the message loop, and the next tick can see the new dialog. The order in which answers are consumed stays the same, because Dequeue still happens in the tick. One thing needs a look: the answer now runs later, so the dialog could already be closed by then. I should confirm that existing tests still pass.

I'm moving Node and Texts into Ui as public statics. ViewerRules and the new toolkit tests will share them, so ViewerRules loses its private Texts and calls Ui.Node and Ui.Texts. Node starts from Nodes[0] and then follows each index in the path. A test should pin down that a chained dialog gets answered, and that a ref argument reaches the method and comes back with its new value.